When saving a photo fails, the existing stored photo gets deleted and replaced by encrypting whatever temporary file exists, which can corrupt or lose the user's picture. A failed save should leave the previously stored photo untouched and report success based on whether that photo still exists.

Right now, after building savePath from photoPath and xiPath, the code always deletes any existing file at savePath (clearing its attributes first), runs Crypto.EncryptFile from tempPath to savePath, and then deletes tempPath. It does this regardless of savedSuccessfull. So if writing the temp image failed earlier, we still wipe the good encrypted photo and try to encrypt a missing or partial temp file. That either throws into the catch after the old photo is already gone, or stores a broken one.

I'll wrap the delete-encrypt-cleanup sequence in a check on savedSuccessfull. In the failure branch I'll set savedSuccessfull to File.Exists(savePath), so callers still see success when an older photo remains usable. This is probably what the caller wants, though I should confirm how the flag is consumed. A leftover tempPath on failure is not cleaned up in that branch, which may need a look. Tests should pin down two things. A failed save must preserve the existing file. With no existing photo, a failed save must report false.